When a question's loop-action options are built inside a loop-merged group, each option's fields should reflect only what the respondent actually answered, in the current loop, to the question that option stands for. Responses from other loop iterations, or ones not in the answered state, should not leak into an iteration's fields. Otherwise respondents see wrong or stale values. Outside a group loop, behaviour should stay as it is.

Right now the options are ordered by Order, filtered to those with fields, and each one goes to GetFieldsFromLoopActionOption together with the whole groupLoop. That leaves the callee to work out which responses belong to the option. The rule is simple and belongs to the option itself: among context.UserPollState.ActiveResponses, keep those whose LoopId equals groupLoop.LoopId, whose QuestionName equals the option's PlaceholderTag, and whose State is Answered_State. So I'll filter at the call site and pass that list instead of the loop. When groupLoop is null, I pass null, so the no-loop case keeps its own handling in the callee. The callee's parameter changes from a loop to a list of responses, and its body must be updated to match. After that the Common.Dtos import is probably no longer needed, so I'll drop it if nothing else in the file uses it.

I'm also adding GetQuestionOrQuestionGroupLoops. It gives one place to get a question's loops. For a question in a loop-merge group, that is the group's loops. For a loop-merge question, it is its own loops. For anything else, it is an empty list. Null questions or groups are handled through null-conditional checks.

A test run through QuavivioProcessor should cover two iterations answered differently and check that each iteration's fields come only from its own loop. It should also check that a response for the same question but not in the answered state is left out.